The account edit form in StormCMS crashes on postback when the user record can't be loaded, or when the user has no linked contact. Saving should never throw in these cases. A user without a contact should still get their own fields and password saved.

Right now RaisePostBackEvent assumes both `user` and `contact` are present. It reads the password, runs DObjectDetail.UpdateObject against `user` and then `contact` with the "Edit_" prefix, and calls Save on each. If `user` is null the handler dereferences it and throws. If only `contact` is null, the user's changes are applied, but the second UpdateObject or `contact.Save()` probably throws before the redirect logic that follows.

I'll return early when `user` is null, because without a user nothing on the form can be saved. When only the contact is missing I'll skip just the contact update and the contact save, so the user's fields and password still persist. I prefer these targeted guards to one wrapping check because they keep the partial save. A test should post the form once with no contact and confirm the user still saves, and once with no user and confirm nothing throws.